In the number picker styling code, the local variable holding the reflected selection-divider field is named `mSelectionDivider`, like a member field. Its neighbour is called `selectorWheelPaintField`. Rename it to match that style so readers don't mistake it for a class field. Behaviour should stay the same.

Inside the loop over the picker's children, the code uses reflection on `numberPicker.Class.Superclass`. It looks up `mSelectorWheelPaint` and stores it in `selectorWheelPaintField`. It also looks up `mSelectionDivider` and stores it in a local with that same `m` prefix. That local is made accessible and set to null so the selection lines disappear. The prefix makes a local look like a member of this class, and it hides that the value is a reflected field descriptor, not the divider drawable itself. I'll call it `selectionDividerField`, following the existing `...Field` naming.

This is a pure rename of a local, so I only need to update its three uses: the declaration, setting `Accessible`, and the `Set(numberPicker, null)` call. The reflected field name string stays `"mSelectionDivider"`, because that must still match the framework's private field. Nothing outside this block refers to the local. No new test is needed beyond checking that the picker still shows no divider lines.